The price-list status refresh holds the quarter's L2 price list in a local named just `l2`. Next to other L2 concepts in the desktop app, that name is ambiguous. It should clearly say it is a price list, and the status text must not change.

The status-building code reads `_priceList.ActiveForL2` into a local called `l2`. If it is not null, it appends " L2: " plus the quarter label to the status string before assigning `PriceListStatusText.Text`. Nothing is wrong with the behaviour. The problem is the name: `l2` says nothing about what the object is. The wider work probably brings more L2-related values into this area, and a bare `l2` would then be easy to misread or would collide with them.

I'm renaming the local to `l2PriceList` and updating its two uses: the null check and the `Quarter.Label` access. I'm leaving the pattern, the null guard and the message format as they are. No test should need to change. If there is coverage of the status text, it should keep showing " L2: <label>." when an L2 price list is active and no L2 part when `ActiveForL2` is null.